The Droid UI tests repeat the same small steps in several test classes. Each one opens a page by sending "flyout" and then tapping the item. Each one builds its own path to the ean13.png test image, and each one has its own helper that finds a list row by barcode. The copies have started to drift apart. I want one shared version of these steps that every test class uses, so the tests read the same way and can be changed in a single place.

Right now this team test class opens Team Settings and Payment Team by sending "flyout" and then "tap ...". It also builds the camera image path itself with Path.Combine(AppContext.BaseDirectory, "ean13.png"), and that is the only reason it imports System.IO. JobTests and the camera tests each keep their own copy of the image path, and JobTests, the camera tests and DeviceTests each keep their own row or line lookup, written with Split and Any or FirstOrDefault. The cause is simple: Phone never offered these as shared helpers. Phone already owns OpenNewScanList, so it is the natural home for them.

I'll add a static Ean13 path to Phone, plus a static Row(screen, barcode) that returns the matching line or null. I'll also add an instance OpenFromFlyout(item) that sends "flyout" and returns the screen shown after tapping the item. I'm putting them on Phone rather than on a shared test base class because the tests already create Phone everywhere and call it directly. Row returns the line rather than a bool. That lets JobTests assert on the row's contents, and DeviceTests' boolean checks become Assert.NotNull. The barcode match has to stay exactly "| code |" so that results don't change. After the switch, the unused System.IO and System.Linq imports can go. The tests themselves are the check: every existing assertion should pass unchanged. In particular the send64 dialog text and the PaymentNotAllowed message still need to come out the same once the flow goes through the new helpers.